The hall panel hard-codes game numbers in several places: the 5 energy shown and charged to enter a stage, the 1 clear ticket shown as the cost and in the ticket counter, the 301 code for the hand-up system lock, and a task state of 1 meaning "ready to claim". Restarting a level in another file repeats the 5. Tuning a cost means finding every copy, and one missed copy would show one price and charge another. The wanted outcome: each value is defined once and named, and the panel reads more clearly, with no visible change in behaviour.

Today the hall panel writes the literal 5 into CostEnergyTxt and passes -5 to UpdateEnergy when a chapter is entered. It writes the literal 1 into CostTickTxt and into the TotalTickTxt counter. It calls GetConditionDesc(301) in two places for the hand-up lock. OnUpdateTaskInfo treats TaskState == 1 as "done" and keeps that result in a variable named valueChange, which says nothing about its meaning. The real problem is the energy cost. The restart path in another file also charges -5, and its comment ties it to OnClickEnterChapter. So the price the player sees and the amounts charged in two places must all change together, and nothing enforces that.

I want the costs in one shared place. I'll use StaticConfig.CostEnergy and StaticConfig.CostTick for both the labels and the charge. RestartGame will use the same CostEnergy, and its comment will drop the "5" so the comment cannot go stale. For the system codes I'll use ESysCode.HandUp in place of 301. The same change fits the other 301 and 200 checks in the hall state and the camp panel, so the whole project uses one vocabulary. The task check becomes a comparison with (int)ETaskState.CanReward, and I'll rename valueChange to taskDone. I could just add a local constant inside the panel, but that would fix only this file. The restart code lives elsewhere and needs the same number, so a shared config value is the right home.

Everything here has to keep behaviour exactly as it is, so the named values must match the old literals. CostEnergy must be 5, CostTick 1, ESysCode.HandUp 301, ESysCode.Camp 200, and ETaskState.CanReward 1. If CanReward were any other member, the task badge would flip wrongly, so I need to confirm that enum's values before relying on it. The "/1" suffix in the task text stays as it is. It is a separate display detail from the state comparison.

While I'm in the file, I'll tidy a few small things. The ((Behaviour)btn).enabled casts in the left and right scroll handlers are probably redundant, because btn's type already inherits from Behaviour. I still need to check the parameter's declared type before I drop the cast. The percDif calculation used a throwaway perDis local. It collapses to selectNodeId * (74f + 12) with the same result. The misspelled ScrollTo parameter duartion becomes duration. Any caller that passes that argument by name would stop compiling, so I should search for named-argument uses. Positional callers are unaffected.

In the camp panel, CanLvUp actually means the camp is still locked by chapter progress: PassedChapter < 1002, or PassedChapter == 1002 with PassedChapterNode < 5. Renaming it to campLocked makes the existing !campLocked condition on CampRedPoint read correctly. The logic itself stays the same. In the hall state, the moneyids list is never used, so it can go.

A test should pin down three things. First, the energy shown on the hall panel equals the energy taken both on entering a chapter and on restarting, and it stays equal if CostEnergy changes. Second, when hand-up is locked, the tip and the lock label show the same condition text as before. Third, TaskDone shows, and Tasking hides, exactly when the task state is ready to claim or when there is no task info, and the reverse holds otherwise.